The 报警智能采购查询 test builds its 商品库存上下限单 with row attributes that the real bill does not use. It therefore does not check the limits users actually enter. The fixture should match the real bill so the alarm query is tested on realistic data.

The test posts a 商品库存上下限单 for A1 on shelf H1, in 件, with limits 2 and 1. It then expects 报警智能采购查询 to return A1 in 件. Its comment says the XML is written "as a 商品库存上下限单 writes it", but the row carries 上限 and 下限. The bill's detail fields are probably named 建议上限 and 建议下限. If so, the audit may never pick up the limits the test means to set, and the assertions on the returned row would pass or fail for the wrong reason.

The fix is to rename the attributes to 建议上限='2' and 建议下限='1'. I keep the values, unit and shelf as they are, so the existing assertions still describe a lower limit above the stock. I should confirm that the 商品库存上下限单 audit reads those names before relying on it. Nothing else in this test needs to change.